Reading `resources` from an asset bundle descriptor loaded with `AssetBundleDescriptor.LoadFromJson` fails today. The JSON array never comes back as a string array, so any caller that asks which resources a bundle holds breaks. The property should return the listed names in order, return null when the key is missing, and still return whatever a caller assigns to it.

Right now the `resources` getter casts `base["resources"]` straight to `string[]`. `LoadFromJson` stores the parsed value as MiniJSON produces it, which is a `List<object>`, so that cast throws for every descriptor read from JSON that lists resources. The setter takes a `string[]`, which is probably why the cast seemed fine in the past. My fix is for the getter to check for a `List<object>` first and, if it finds one, convert each element to `string` and return the array. If it finds something else, it falls back to the existing cast, so a value set through the setter still comes back unchanged. When the key is absent, the `as` gives null, and the cast of a missing value should also give null. That needs a look at how the indexer handles a missing key.

The current descriptor test sits among the asset loading tests and never touches `resources`. I want to move it in with the JSON tests and extend it. The extended test should have two entries in the array to prove the order holds, and a second descriptor with no `resources` that should yield null. After assigning a value to that second descriptor, it should read the same value back. The test file will need `System.Linq` and `AssetBundles` imports.